The scheduling service no longer builds against the current Quartz library, where scheduling calls such as ScheduleJob, GetScheduler, Start and Shutdown return tasks. It also refers to parts that are not in the library: the CRM/ERP data-sync job, the WeiXin remind-message job's sender, and the service installer under its old namespace. The service needs to compile and run again. Every remaining job must be fully registered before the scheduler starts. Registration errors must surface during startup, not disappear. Stopping must still wait for running jobs. The two unavailable jobs should stay out until their parts exist, and be easy to restore.

Right now the service code treats Quartz as synchronous. It calls `s.ScheduleJob(job, trigger)` for each job and throws the result away. It assigns `sf.GetScheduler()` straight to `Scheduler`, then calls `Scheduler.Start()` and `Scheduler.Shutdown(true)` as plain statements. The scheduler API now returns tasks, so the `GetScheduler` assignment fails on a type mismatch. The discarded calls compile, but they are fire-and-forget. Nothing guarantees that registrations finish before `Start`. Any exception, such as a duplicate job identity when `crmjobs.xml` lists several items, would sit unobserved inside a task.

The code's own comments state the order it relies on. Jobs are all registered before Start, the workers start only after the scheduler is running, and Shutdown(true) waits for running jobs before returning. That order only holds if each call completes before the next line runs. I could make the setup and `StartService`/stop paths async all the way up. However, the service entry points are probably synchronous overrides or a console path, so an async chain would end in a blocking wait somewhere anyway. Blocking at each call with `GetAwaiter().GetResult()` keeps the methods' signatures and the documented order. It also rethrows the original exception instead of wrapping it in an AggregateException the way `.Wait()` or `.Result` would. Blocking on async code can deadlock when a synchronization context is present. A Windows service or console host normally has none, but I still need to check that nothing calls these from a UI or similar context.

The data-sync job (`DataSyncJobNew`) and the remind job (`SendRemindWeiXinMsgJob`) depend on pieces that are not in the library; the remind sender `WeiXinSendOfflineMsg` exists in no file. Deleting their registration would lose the code. Stubbing the missing types would register jobs that pretend to work. I'll wrap each block in a conditional symbol, `DATASYNC_JOB` and `WEIXIN_REMIND_JOB`, with a comment saying when to define it. The code then stays intact and comes back with one define. The consequence is that, by default, those two jobs simply do not run. Whoever depends on CRM/ERP sync or remind messages needs to know that. Each `#if` has to enclose the trigger and its `ScheduleJob` call together with the job definition, so nothing refers to an undeclared variable.

The install and uninstall helpers build `DirectServiceInstaller` under `ZalvoLio.Frame.Service.Installation`. That type is probably only available as `ZalvoLio.IMServer.Installation.DirectServiceInstaller`, so both call sites need the new namespace. I should confirm that `UnInstallService` and the install method keep the signatures this code uses, and that the " /s" suffix handling is unaffected. Elsewhere, some listing methods in the gather manager take `isTotal` with a default of false, so callers that omit it still compile. That matters for the build, but it does not touch this file's logic.

The cron expressions, job identities and job data all stay the same, so the jobs fire on their current schedules. The stop path still sets `Scheduler` to null after shutdown. Because `Shutdown(true)` now really blocks, a stop can take as long as the slowest running job, which is what the comment already promises.

A test should start the service with a config and list the scheduler's job keys. It should show every expected job, including the auto-upgrade job, and no data-sync or remind job while the symbols are undefined. With `crmjobs.xml` listing two items, each gets its own suite without identity clashes. A forced registration failure should throw from startup instead of being swallowed. Stopping while a job runs should return only after that job finishes.